When a native call on a wrapper fires a callback, and that callback makes another call through the same wrapper, the inner call frees all of the wrapper's temporary native objects when it finishes. That includes the ones the outer call is still using. The outer call then converts its in/out arguments back from freed memory. This breaks the common pattern of a ViewportChanged handler reading back data through the wrapper that set it. Each call should clean up only the temporaries it created, so nested calls on one wrapper work correctly.

CallNative converts the arguments, which allocates native objects and records them in m_ObjMemory. It then invokes, reconverts the in/out arguments, and calls FreeMemory. FreeMemory walks every entry in m_ObjMemory, calls the delete method named for each entry on TypeConverter, and then clears the list. If Invoke calls back into managed code, and that code calls CallNative again on the same wrapper, the inner FreeMemory deletes the outer call's objects as well. After control returns, the outer ReConvertArgs reads freed pointers, and the outer FreeMemory finds an empty list.

The list is a stack in practice: a nested call appends after the outer call's entries and finishes before the outer call resumes. So I record m_ObjMemory.Count at the start of CallNative and free only from that index onward. FreeMemory takes an optional start index that defaults to 0. That way Dispose and any other existing callers keep the free-everything behaviour. It deletes entries from that index and then removes the range instead of clearing the whole list. I clamp the index with Math.Min to the current count, so an index past the end is a no-op and RemoveRange gets a valid count. I prefer this over a per-call list or a reentrancy counter because it needs no new state and no change to ConvertArgs. ConvertArgs probably still appends to m_ObjMemory, and I should check that.

A test should hang a change callback on a GUI-data wrapper. Inside the callback it reads the data array through the same wrapper while SetDataArray on that wrapper is in progress. The test then asserts that the callback saw the values and that the outer in/out list still holds them.